Nothing tests the avatar customization screen end to end today. I'm not sure it even works when someone signs in. The grid that lists hairstyles and other items may never fill in, so a player might not be able to pick a different look and keep it. We need to be sure that a signed-in user can open customization and see every hairstyle. Choosing one should change the avatar, and saving should store the new look in the server-side member profile, so it sticks across sessions.

The customization UI clones seed objects to build its layout. It copies a divider seed and then looks for a TMP_Text inside it. It copies a grid seed and then looks for a DataSelectionToggle inside it to use as the toggle template. The seeds are hidden, so the cloned divider and grid probably start out inactive. If TryGetComponentInChildren skips inactive children by default, neither lookup finds anything. Then no divider text is set and no toggle template is found, so the grid stays empty. The fix is to pass true at both call sites so inactive children are included. I prefer that to activating the clones before the search, because the existing comment says the template toggle should stay hidden like the other seeds.

The item thumbnails also have to load under test. The player-side asset list needs the Thumbnails entries for head, eyes, both hairstyles, apparel and headwear. Without them the toggles probably cannot get their images.

The test signs in as alice and resolves AvatarCustomizationUI. It waits until the AvatarSubCategoryUI whose category ID is "Hairstyle" holds exactly two DataSelectionToggles. It clicks the second toggle's inner toggle, then waits for the save button to become interactable. It asserts that the hair CategoryID is 1. Next it clicks save and waits for the button to go non-interactable again. Finally it reads the member profile for the selected server from the backend and checks that AvatarData contains "Hair_01_Main". That last check proves the look is actually persisted, not just shown. I read the server from the toggle that is on in ServerSelectView, because the profile is stored per server.